In a 90-ball room, the preview cards do not end up in the room's card layout. The 90-ball card objects are built with the right card views, but the cards placeholder in the room layout stays empty. A regular room does not have this problem. Preview cards in a 90-ball room should go through the 90-ball preview flow and be placed in the layout, the same way the other 90-ball services (cards, rack, summary) already take over only in 90-ball rooms. Regular rooms should keep their default behaviour.

Bingo90ModuleController currently registers priority items in the bingo room priority service while the room carries bingo_90. It does this for the card layout, the purchase bundle view pool, the tutorial rack factory and the other sets whose 90-ball versions Bingo90Module registers by priority. It unregisters each of those items again on stop. Preview cards are not part of this. Bingo90Module registers Bingo90PreviewCardsController as a controller, but the preview card controller factory that the room uses probably still resolves to the default one. So the 90-ball preview controller never puts its cards into the layout's card_layout placeholder.

The fix follows the same pattern the module already uses for the other services. Bingo90Module registers a PreviewCardControllerFactory<Bingo90PreviewCardsController> by priority under the "PreviewCardControllerFactory" name with PreviewCardControllerFactoryPriority.Bingo90. In this controller I register the matching priority item with the same name and priority, active from the start, and unregister it alongside the others. That lets a 90-ball room pick it up while a regular room keeps its default. Replacing the default factory outright would break regular rooms, which is why I am not doing that. The string name has to match exactly between the module and the controller. The other names are written the same way, some as literals and one as nameof. I also extend the class summary and the module comment so they mention preview cards.

The room test should wait until both the built cards and the layout placeholder's children are non-empty, then assert the placeholder has children. The fake layout also needs a "card_spasing_holder" node, which the preview layout probably looks up. The odd spelling has to match whatever the layout code asks for.